The change-list test stages valtozasok.txt next to the test host by hand. It copies the file and deletes it afterwards, repeating the logic the test helper already uses for backup.sdf. Both shipped files should be staged and cleaned up the same way, so the two copies cannot drift apart.

The test B20_ChangeListShowsTheTextAndItsCheckBoxSetsShowChanges currently builds a target path from Application.StartupPath and ValtozasokForm.ValtozasokFileNev. It remembers whether the file was missing, copies it from the test assembly's folder if so, and deletes it in the finally block only when it did the copy. PeldaAdatok.SablonAProgramMellett does exactly the same for backup.sdf, with the name hard-coded. So I make the helper take the file name as a parameter, defaulting to "backup.sdf" so existing callers keep working. The test then creates one instance with the change-list file name and disposes it in the finally block.

Copying only when the file is absent still matters. A real copy that is already there must not be deleted, and the helper's masolt flag keeps that rule, assuming its Dispose deletes only what it copied. I leave the ShowChanges setting restore where it is. If this test calls Dispose explicitly rather than through a using block, the order of cleanup stays the same. The test should still show that the change list displays the text and that its checkbox sets ShowChanges.